Several customer history reports in this class crash or show wrong figures. Legal cases or job cards with a missing opened, target, status, closed or job-card date throw an exception, so the whole history fails to load. A legal case with several detail lines lists every row with the last line's total. Positive interest amounts appear as negative debits. The fallback for "no balance anchor found" is never recognised. The histories should load for incomplete records, show each line's own total, show interest debits as positive, and take the no-anchor path when no anchor exists.

The legal case history builder fills a LegalyArmedHistory header from each item and reads DateOpened, TargetDate, StatusDate and DateClosed with .Value. Any case missing one of those dates throws InvalidOperationException, and the whole list is lost. The job card history does the same with item.DateTime.Value for JCDate. I want these records to load. Switching to GetValueOrDefault gives DateTime.MinValue when the date is missing. I prefer that to skipping the record, because the case itself is still meaningful. Grids or reports that show these dates probably need a look, since they may print 0001-01-01 where a blank would read better.

The second problem is in the branch that loops over a case's lines. It sets LEGHIST.Total from line.Total and adds LEGHIST to CustLAHistList, but it keeps reusing that same object on every pass. Every entry in the list is the same instance, so all rows end up with the last line's total. After each Add I need a fresh instance that carries the header fields forward. I will add a small private helper, CopyLAHeader, that copies CaseNumber, Status, Type, InvoiceNumber, OpenedBy, the four dates, Opened, Motivate, WIP and Closed. Total is left out on purpose because the next line sets it. Moving the whole header build inside the loop would work too, but copying after the Add disturbs the existing flow less. One thing to confirm: if LegalyArmedHistory has other fields that get set before the loop, the helper must copy them as well, or they will be dropped from the second row onward.

In the journal mapping, Credit and Debit split Amount by sign and IntCredit flips a negative IntAmount to positive. IntDebit, however, multiplies a positive IntAmount by -1, so interest debits come out negative. That is inconsistent with Debit, and totals that add debits will be wrong. IntDebit should take IntAmount as it is when it is positive.

The balance-anchor routine tries a Max query. When the sequence is empty, the catch sets nRow to DateTime.Now.AddYears(-1). It then compares nRow against a second, freshly computed DateTime.Now.AddYears(-1). Time moves on between the two calls, so the values almost never match, and the "found an anchor" branch runs even when there is none. It then reprocesses from roughly a year ago as if that were a real anchor. I will compute the sentinel once into a local, nNoRow, and use it both in the catch and in the comparison. A real Max result matching that exact instant is not a realistic worry. I am keeping the try/catch rather than restructuring to DefaultIfEmpty, to keep the change narrow.

Nothing outside this class should need changing, since all signatures stay the same. Callers that treated a missing date as impossible may now see MinValue, which probably deserves a quick check wherever these lists are bound.

Tests should cover several things. A legal case with two or more lines yields that many entries, each a distinct object with its own Total and the same header fields. Cases and job cards with null dates load without throwing and carry DateTime.MinValue. A journal row with a positive IntAmount gives a positive IntDebit and a zero IntCredit, and a negative one gives the reverse. With no qualifying rows, the anchor routine takes the no-anchor branch, while an existing anchor still drives the reprocessing from that date, using the >= comparison.